Several in-game and lobby behaviours are wrong. The tutorial overlays never close by themselves, so a player has to press skip. On stage 6, the run-up gauge stays on screen after its moving target is knocked out. The double-reward ad button on the result screen can be pressed a second time. Claiming FREE GOLD in the lobby does not start the reward-video countdown, so the mini game does not appear. The in-game tests should exercise the real player paths and pin each of these down.

The in-game tests currently avoid these paths. The basic-kick test closes the tutorial with Tutorial_BasicKick/Anchor/SkipButton. The mini-game test reaches the mini game by calling User.SetShowRewardVideoTime and reloading MainLobby, not by doing what a player does. The double-reward test presses RewardGroup/ViewAD only once. Nothing covers stage 6's moving target and its BottomLeftAnchor/MoveLimit gauge. So the suite stays green while the game misbehaves.

In the scene setup, each tutorial now gets a self-close delay. Basic kick uses 10.8 seconds, so the test waits 11 seconds and asserts the overlay is gone, with no skip click. For stage 6, the gauge probably hides itself only if MovePlayerLimitUIController keeps the targetController it is given, and that assignment is being added. The test starts stage 5 by index, which is stage 6, and asserts the gauge is shown. It then kicks at Ring(0) offset by -3 on x, where the moving target will be when the ball arrives. It asserts targetObjects[0] is inactive and the gauge is hidden, then kicks Wide and checks the gauge stays hidden. SingleResultController.DoubleResult now deactivates rewardViewADs, so a second Click on ViewAD must return false while gold rises by 100 only once. MainLobbyManager's free-gold handler now stamps the reward video time and clears isPossibleShowRewardVideo, as AddRewardAds does.

The mini-game test therefore clicks LeftAnchor/FreeGold. It asserts that LeftAnchor/RewardVideoTime shows a countdown matching 04 or 05 minutes, which allows for the clock ticking. It then proceeds through LeftAnchor/MiniGame. LobbyTests gains the reverse check: once the countdown has elapsed, FREE GOLD returns and MiniGame goes away. Every scenario ends by asserting that EngineHost.Errors is empty.